The menu option for changing an eSocial process opens the employee picker today. Processes belong to the company, not to any one employee, so choosing an employee is the wrong step. The user should pick the process itself from a list of active processes and get it opened for editing.

Right now, after the Help menu and FrmProcessos are filled, the handler relabels FrmFun1x ("Escolher FUNCIONÁRIO para ALTERAR um PROCESSO") and shows it with focus on TxtRegistro. Per the comment I'm adding, the create path (2-F-1) writes processes with registro 0. They are company records, so a picker keyed by employee registration can't lead to them. The delete option (2-F-3) already lists processes in FrmList. I'll reuse that listing instead of building a new chooser.

I'll fill mParaForm the same way other list-based options do: centred position and size, table "eSocial_Processos", title and subtitle, LISTSELE mode, and the 80/82/83 parameters. Then I call LOAD_FrmLIST, unload the main menu and show FrmListx. FrmList also needs a branch for EVENTUAIS_ESOCIAL_PROCESSOS_ALTERAR. That branch reads the chosen tabreg row by acesso, fills FrmProcessos with its data and shows it, so Gravar rewrites that same row and does not add a new one. I still need to check that the list's key column matches what Lista_Chave reads. A test should open the option, pick a process and confirm that saving changes that row rather than inserting another.